The config serializer for warrior configs does not build. It splits the same serializer class across several files without letting them be combined. It refers to a varint wire-type member that the protobuf library we link does not have. It also maps warrior categories by names like PRIEST, TANK and ASSASSINATOR, which the generated PBWarriorCategory enum does not contain. The enum's members are SOLDIER, HERO, MONSTER, WALL and BLOCK, numbered 0 to 4. Please make the warrior config writer compile against the real enum and library, and have each category written as its declared wire number.

Right now the writer for PBWarriorConf emits each scalar field only when its matching Specified flag is true, in ascending field-number order. For the plain integer fields (gid, height, width, population, attackRange, uiDirection, mirror, uiMirror, showId) it writes a field header with `ProtoBuf.WireType.Varint` and then the value through `WriteInt32`. The category field gets an explicit if/else chain. It compares the runtime value against `PBWarriorCategory.PRIEST`, `TANK`, `SOLDIER`, `ASSISTANT` and `ASSASSINATOR`, writes 0 through 4 in that order, and falls through to `ThrowEnumException` for anything else.

This breaks in three separate ways. First, the class is declared `public sealed class ConfigSerializer : ProtoBuf.Meta.TypeModel` here, while other files in the same namespace also declare `ConfigSerializer`. Those declarations can only merge if every one of them is `partial`, so I'm marking this one `sealed partial` and doing the same in the skill-effect, category and equipment serializer files. Second, other serializer code in the project already writes `WireType.Variant`, and that is the member name the linked protobuf library exposes. `Varint` does not resolve. Third, the `PBWarriorCategory` enum I'm adding declares SOLDIER=0, HERO=1, MONSTER=2, WALL=3, BLOCK=4, each tagged with the matching `ProtoEnum` value. The names the chain uses today don't exist, apart from SOLDIER, and SOLDIER is mapped to 2 when it should be 0.

I could have added a `Varint` alias somewhere, or cast the category straight to int, since the enum values now equal their wire numbers. I'm keeping the explicit comparison chain instead. It matches how the other serializer files handle their enums, and it keeps the behavior that any out-of-range value, such as one cast from an int, is rejected rather than silently written as its raw number. The comment above the chain says the category goes out as its wire number rather than as the runtime value. With this enum the two coincide, but the mapping stays explicit. That comment also names PRIEST, so I'll need to rewrite it to match the new members. I'm renaming the wire type in place rather than adding an alias, because other serializer code in the project already uses `Variant`.

Some edge cases stay as they are. The category header is still written before the value is checked. An unknown category therefore throws with the header already in the output, and the existing comment warns that the writer is unusable after that. uiDirection, mirror and uiMirror are still written as plain Int32 varints, so a negative value takes the long form. I'm not changing either behavior here. The remaining fields between moveSpeed and the later hunks use other header writes. I'll check that none of them still refer to `Varint` before I consider this done.

The same kind of renaming is needed elsewhere. The standalone category reader and writer move from names like AttackCategory and DefenceCategory to the new members, and PBRegisterTarget and PBModifier in the skill-effect serializer get their real member names. The equipment serializer needs the same `Variant` rename. There are probably more `Varint` uses in files I haven't gone through yet, so a project-wide search is worth doing.

For tests, I want each of the five categories round-tripped through the warrior writer and the category reader. Each should produce 0 through 4 in declaration order and come back as the same member. A value outside the enum, cast from an int, should make `ThrowEnumException` fire. A config with only some Specified flags set should produce headers only for those fields, with the varint wire type. A negative mirror value should also survive a round trip.